Every UI test class repeats the same setup: a temporary folder, a copy of the empty data file and an opened Access database. The copies have started to differ, for example in the password passed. I want one shared setup path so all fixtures prepare test data the same way.

Right now this dialog test's constructor builds its own temp folder named "lanrinia_dlg_" plus a GUID. It finds the executable's folder through the assembly location of Class_MyInData, copies kcdb_emp.mdb in as kcdb.mdb, sets LOC_Str_DbType to "access" and opens CNmain with MyRunTimes.Mdb_Pass. The money, report, system, trade, stock, staff and base fixtures repeat the same block, each anchored on a different type. The base fixture passes an empty password instead of Mdb_Pass, which shows how these copies drift apart.

I'll put the setup in TestUi next to Guard, as Fresh_Data, taking a tag so the folder names stay distinguishable. It locates kcdb_emp.mdb through AppDomain.CurrentDomain.BaseDirectory, which should be the same directory the assembly lookups resolved to, and it always opens with MyRunTimes.Mdb_Pass. Each fixture keeps assigning the returned path to Dir, so Dispose should still clean up the same folder. A test should confirm the database opens and that the folder follows the lanrinia_tag_GUID pattern.